At startup the program ignores the user's saved choice of the geometry server, so that setting has no effect. It also never checks the message center for new messages once the main window appears. Both should happen automatically when the program starts.

Right now the startup routine sets goGlobals.Mode, creates the broker manager, starts the data library, builds the menus, shows moUI, and sets mbInitialized. It never reads the geometry server option from the INI table's Options section, so goGlobals.GeometryServer keeps its default. It also never asks the message center anything. I'll load the option through goGlobals.goIni.LoadData with False as the default, before CreateBrokerManager and StartDataLibrary. That way anything built after it sees the stored choice, though whether those actually consult the flag still needs a look.

For the messages, CheckForNewMessages lives in the help/web part of the class. It already returns early when web.ini has no MessageCenter address or when Security is Nothing. Calling it straight after moUI.Show would run the web request inside initialization, before the window has painted. Instead I'll post it with BeginInvoke on moUI as a Control, so it runs once the message loop is going and the notice can sit beside a visible window. Tests should pin down that the saved GeometryServer value is restored and that startup with no MessageCenter configured does nothing.